The helper that reads a string value from under HKEY_LOCAL_MACHINE opens a registry key and never disposes it, so each call leaks a handle. The key should be released on every return path, and the helper's return values should stay exactly as they are.

The helper calls Registry.LocalMachine.OpenSubKey(path) and keeps the RegistryKey in a local. It never closes that key. When OpenSubKey returns null it returns an empty string. Otherwise it casts GetValue(key) to string. If the value is absent, that cast gives null. If the value is not a string, the cast throws, and the surrounding catch probably turns that into an empty string. The comment even admits the key is never disposed. Each open key holds an OS handle until finalization, so frequent calls can pile them up.

I'll wrap the OpenSubKey call in a using block. That releases the handle on the null path, on the normal return, and when the cast throws. A using statement tolerates a null resource, so the null check can stay inside it. An explicit try/finally with Close would also work, but it is more verbose for the same effect. The existing try/catch stays around everything, so the returned values don't change. A test should pin down three cases: a missing key gives "", a missing value name gives null, and an existing string value comes back unchanged. Other places that open keys probably need the same check.